The test dialog helper can only dismiss message boxes by closing them. Any flow that asks a yes/no question therefore always takes the "no/closed" branch, for example a settlement flow that asks whether to go on. Tests can't drive the confirming path.

A test should be able to say how the next message box is answered, such as Yes. The text should still be recorded, and the setting should be used once and cleared between tests. That way new outpatient settlement tests can cover both branches.

Right now Poll finds open forms. When a form has no queued answer, it treats it as a message box. It reads the private msgbox_text field by reflection, falling back to the form's Text, and adds that to Messages under the answers lock. Then it BeginInvokes f.Close. Closing a message box this way gives no chosen button, so whatever the caller does with the result, it can't be Yes. Reset clears answers, handled and Messages and nothing else.

I'll add a public static DialogResult that a test sets before the call which triggers the box. I'm not routing message boxes through the typed Answer<T> queue. They aren't forms the test can name, and the reflection path already special-cases them.

Inside the same lock that records the text, I'll read this value and reset it to None, so it answers only one box. That matches the "each answer is used once" rule in the class summary. Reading it under the lock and capturing it in a local keeps the value stable once we hop to the form's thread. There, if it isn't None, I set f.DialogResult and then Close. When it is None, the box is just closed, as now, so existing tests keep their behaviour. Reset must also set the value back to None so a leftover answer can't leak into the next test. The summary comment needs a line about it.

A test should check two things. After the answer is set to Yes, the confirming branch runs. The following message box in the same flow is again just closed, while its text still lands in Messages.